The dashboard form no longer builds. Several event handlers in this part of the form are wired to tab pages and a context-menu item by names that the form's designer does no longer declares. One also uses a bare `Point` that the compiler may not resolve to the drawing type. The wanted result is a form that compiles and behaves as before:
- entering the amount-due, amount-received and alerts tabs refreshes their grids;
- the row context menu opens at the cursor;
- the "view" menu item opens the customer account form for the clicked row.

Right now `OnRefreshDailyTransactionsClick`, `OnRefreshTransactionsClick` and `OnRefreshAlertsClick` name `AmtDueTabPage.Enter`, `AmtRecTabPage.Enter` and `AlertsTabPage.Enter` in their `Handles` clauses. `ShowSelectedActions` is tied to `ViewLedgerMenuItem.Click`. In VB a `Handles` clause must point at a `WithEvents` field that actually exists. The designer half of this partial class declares these controls as `AmountDueTab`, `TabPageAmtRec`, `AlertsTab` and `MenuItem02`, so each clause is a compile error.

The other partial files of `DashboardForm` have the same problem, and they are being rewired to the designer's names too. That makes the fix consistent: I point each `Handles` clause at the designer's field and leave the method names and bodies alone. I do not rename the designer fields. That would mean editing generated code and every other file that already uses the designer names. `MenuItem02` is an unclear name, but it is the field the designer has. The handlers keep their current behaviour:
- `OnRefreshDailyTransactionsClick` still calls `RefreshClientBalances`, as its summary says.
- `ShowSelectedActions` still opens the customer account form only when it is not already visible.

In the cell-click code, `menuLocation` is built from a bare `Point`. Probably another `Point` type is in scope through the project's imports, which makes the name ambiguous. I fully qualify it as `System.Drawing.Point`. That is the type `ContextMenuStrip.Show(Control, Point)` expects, so the computed `intX`/`intY` offsets still place the menu as before. Row index checks and the stored key are unchanged.

A test or manual check should confirm four things:
- the form compiles;
- entering each of the three tabs triggers its refresh exactly once;
- right-clicking a data row, but not the header, shows the menu near the cursor;
- the menu item opens the customer account form with the clicked row's id.